Across the AutoMapper profiles that turn incoming DTOs into entities, every reference field repeats the same inline rule. If the nested DTO is null or its Id is 0, map to null. Otherwise build a stub entity that carries only that Id. Offer, tender routes, CRM events, leasing commercial offers and supplier capabilities all copy this rule by hand. That makes the mappings noisy and easy to get subtly wrong. The goal is one shared definition of the rule, applied everywhere in the same way.

In the OfferDto to Offer map, Deal, OurClient, RouteUnit and Cluster each carry the same lambda: null or Id 0 becomes null, and any other value becomes a new BaseDeal, Client, DeliveryRouteUnit or ClusterTransportVehicle with only Id set. The same pattern appears in TenderRouteProfile, CrmBaseEventProfile, LeasingCommercialOfferProfile, SupplierCapabilityForSparePartAndRepairProfile and probably more profiles. The cause is simply that the profiles never had a shared helper, so the rule lives in many places at once.

I plan a generic extension method, ToModel<T>, on the nested DTO type, in the BackOffice.API.Core.Extensions namespace. It keeps the exact semantics: it returns null when the source is null or its Id is 0, and otherwise returns a new T with only the Id set. The constraint on T needs a settable Id and a parameterless constructor. I also need to check what the source type is; it is probably SimpleDto or a shared base with Id. I could write an AutoMapper value resolver or type converter instead, but it would be less direct at the call site, and a plain method works fine inside MapFrom expressions. One exception is the Tender mapping in TenderRouteProfile's entity-to-DTO direction, which only checks for null. I leave it alone because it is not the same rule.

Each changed profile needs the new using directive. A test should pin down three things: a null source maps to null, a source with Id 0 maps to null, and a non-zero Id yields an instance of the right type with that Id and no other fields set. AutoMapper's AssertConfigurationIsValid should still pass for the affected profiles.